The image cache lookup, download and copy are supposed to be serialized. They are serialized by locking the cache array, and that array can be replaced, for example on reallocation. After a replacement, a second caller can run the same section at the same time as the first, which risks corrupting cache state. The section needs to stay mutually exclusive even when the cache array is swapped out.

Today the cached-file routine does its whole search, download and copy inside `lock (hc.cache)`. The existing comment already admits the weakness: if the array gets replaced, for instance in ReAlloc, a caller arriving afterwards locks the new array while an earlier caller still holds the old one. Both then run the critical section together. Locking on a reference that can change only works if the reference never changes, and this one does.

I'll add a private static readonly object to the class and lock on that instead. It is static so that every CMisc instance shares one lock. The cache is probably shared too, but I still need to check that nothing else locks `hc.cache` directly and expects to exclude this code. Anything like that should switch to the same lock object. I'll rewrite the comment to match the new lock. A test should grow the cache while another thread is inside the section and confirm the two never overlap.